The date/time read response reads and writes its eight payload bytes with bare numeric positions. This happens even though the class already declares a named index for each field: seconds, minutes, hour, day, month, two-digit year, day of week and status. Because the names are declared but not used, they can drift out of step with the code that touches the bytes. A layout change could update one and miss the other without anyone noticing. I want both the getter and the constructor to follow the declared field positions. Behaviour must stay exactly the same for existing telegrams.

Today ComponentDateTime builds its value from Data[0] through Data[7] in order. The constructor taking a ComponentDateTime fills those same eight positions: second, minute, hour, day, month, the two-letter year from GetDateTimeSepFormat, the day of week, and the status converted with Convert.ToByte. The class declares index constants for these fields. The ones I can confirm are _dowIndex at 6 and _satIndex at 7, and the others are probably 0 through 5 in the same order. Nothing uses them, so they are decoration that can quietly lie. The same pattern shows up across the other telegram classes, which name an index and then hard-code the literal next to it. I am cleaning up this one as part of that sweep.

The fix is to route every access through the matching constant: _secIndex, _minIndex, _hurIndex, _dayIndex, _monIndex, _yarIndex, _dowIndex and _satIndex. I could instead delete the unused constants and keep the literals. That would throw away the only place the layout is documented by name, and it would leave this class inconsistent with its siblings. Before relying on the constants, I need to check that _secIndex through _yarIndex really are 0 to 5. If any of them differ, this becomes a behaviour change rather than a refactor. The Data buffer stays at new byte[8] in both constructors, so all indices must stay below 8.

A round-trip test would pin this down. Build a ReadDateTimeResponse from a known ComponentDateTime and assert the exact eight bytes in order. Then read ComponentDateTime back and compare each field, including day of week and status. It is worth choosing a year whose two-digit form is unambiguous, and a status value that converts to a nonzero byte.